Response messages built around a DEFINITION group, such as this RDR one, handle software (SFT) and user authentication (UAC) segments in the wrong place. The message layout puts SFT and UAC right after MSA and ERR and before the DEFINITION group and DSC. The library instead expects them after DSC when reading and writes them there when serialising. Real messages in the standard order are probably not parsed fully, and messages we generate come out in a non-conforming order. Reading and writing should both follow the standard segment order for every supported version, so data round-trips and other systems accept our output.

Every version branch of the parse routine currently pops segments in this order: MSA, ERR, then the DEFINITION group via ProcessGroupArray, then DSC, and only then SFT, plus UAC in the branches that read it. GetER7 mirrors this. It emits MSA, ERR, the DEFINITION entries and DSC, and only then SFT and UAC. The two halves agree with each other, so a message we both write and read survives a round trip. The order they agree on is the wrong one, though. The HL7 structure has SFT and UAC after MSA/ERR and ahead of the query definition content.

For an incoming message that follows the standard, the reader reaches SFT while it is still trying to consume the DEFINITION group and DSC. Since the pop helpers work sequentially on availableData, SFT probably is not where the reader expects it. It may end up unread or fall through to the Z-segment reader, which collects whatever is left over, and the group and DSC may not be matched correctly behind it. In the other direction, anything we serialise places SFT and UAC after DSC, which a strict receiver will reject.

The fix is to move the SFT pop, and the UAC pop where it exists, ahead of DEFINITION and DSC in every version branch. In GetER7 I will move the SFT loop and the UAC write ahead of the DEFINITION loop. The version blocks differ, so I have to handle each one. The first two, v251 and the one above it, read SFT only. The v26 block also reads QRD, QRF, PID and the other flat segments after DSC, and those stay after DSC. Its comment says the group is consumed before the flat segments, and that remains true. The v28 and v281 blocks, and the one before v28, all read SFT and UAC and need the same reordering. I could make the reader order-insensitive by searching the stack for SFT wherever it sits. That would still leave the writer wrong, though, and every other segment in this codebase is read strictly in sequence. Matching the standard order in both directions keeps the design consistent.

Edge cases: GetER7 already skips a null or empty SFT array and a null UAC, and those checks move unchanged. UAC is written whenever it is non-null, regardless of version. Branches that never read UAC leave it null, so nothing extra appears in their output. Messages with no SFT at all should parse exactly as before, because the pop for an optional repeating segment presumably just yields nothing when the next segment does not match.

The same mistake exists in the sibling messages that share this layout, the ones using the ROR, RGR and RAR DEFINITION groups. They need the identical reordering in both parsing and ER7 output. In the RAR class there is a comment claiming SFT is popped after DSC from v25 onward. It sits beside the moved line and will be wrong afterwards, so it needs rewording. Other similar response messages should probably also be checked for the same pattern.

Tests should parse a v251 message laid out as MSH, MSA, SFT, DEFINITION content, DSC. They should assert that SFT, DEFINITION and DSC are all populated and that nothing spills into the Z segments. A v26 or later case should add UAC before DEFINITION and assert it is picked up. Each test should then call GetER7 and check that the segment order matches the input, with SFT and UAC ahead of DEFINITION and DSC, and that the output re-parses to the same object. A case without SFT or UAC should confirm nothing changes there.